The host starts the game straight in the Main scene, and Main builds the game controller itself whenever none exists. A real game boots through a first scene that creates the kept controller and then loads Main. The host should start the same way, and the boot test should confirm that the game ends up in Main.

Right now Program loads "Main" directly. MainScene.Build creates the GameController, with DontDestroy, GameControl, Init and a hidden fps Text, only when GameControl.current is null, which is how it avoids a duplicate after returning to Main. I want a separate Boot scene that builds the controller and a LoadScene pointed at "Main". Then Main only builds its own objects, and the null-check guard goes away. The host loads Boot and runs frames while the active scene is Boot, then runs one more frame as before, so commands only start once Main is up. If LoadScene never fired, that wait would loop forever, so its timer matters.

In this test file, Job01 should also assert "scene Main" in the first show. That proves the boot handoff actually landed in Main, and it should still show the build text and screen line. I'm also dropping the "PLAN.md" reference from the summary comment, keeping just the job numbers.